The market-window tests (option quotes, option map, OptionQuant, charts) each build their own version of the signed-in program before opening the main window: configuration, strings, culture, a blank workspace, the current user, PTApplication's field initialisers and the remoting client. They also keep their own pump-until helper and hook the live price feed by hand. The account-window and main-window tests do the same setup in slightly different ways. I want one shared way to bring the program to its post-login state, open and close the main window, wait while pumping messages, and turn live prices on and off. That keeps the fixtures consistent and stops them drifting apart.

Right now the MarketWindowsTests constructor does a lot of setup. It creates a PTConfiguration and points installedFilesFolder beside the ProTrader assembly. It creates PTStrings, sets the culture to invariant and deliberately sets ApplicationModel.ResourceStrings to Nothing, so that PTMsgBox stops before showing a modal box when the chat login fails. It builds an uninitialised PTWorkspace with each style section reset. It sets the current user, fills m_show_tools and m_hashSubscribeTimes, creates a price alert manager and sets the m_BTRemotingClient property. Only then does it create and show PTFormMain, and Dispose closes it. The account windows' SetUpMain and the main-window helper each repeat a variant of this with different choices: a different culture, strings given or not given to ResourceStrings, MonoMainForm or PTFormMain. That is the real problem. Three fixtures describe "the program after login" three ways, and a fix in one doesn't reach the others.

My plan is to push the program-level state into SignedInProTrader itself. That covers the configuration with both installedFilesFolder and a per-run userFolder, the application's field initialisers and constructor values, the subscriptions, Login's steps, the strings and culture as SetLanguage sets them, and the blank workspace. I'll leave the main window to a shared Open and a matching CloseMain. The market tests then reduce to subscribing EURUSD, parking the cursor at the origin (a pointer over a chart holds back its redraw) and calling Open(). Dispose calls CloseMain(). I'd rather centralise than have MarketWindowsTests call the old per-file helper, because the old helper still set its own configuration without installedFilesFolder, and the market tests need the installed files.

Modal boxes are the thing to watch. The market tests avoided them by withholding ResourceStrings. The shared path instead sets an exit mode so PTMsgBox logs rather than shows. I need to confirm that this covers the chat login failure the market tests hit when the main window loads. Otherwise a test will hang on a box nobody answers.

The private PumpUntil goes away in favour of the shared WaitFor with the same deadline-in-seconds shape. Every call site keeps its timeout (20 seconds for prices and the OptionQuant grid, 30 seconds for chart history). The live-bar chart test currently saves `running`, forces mProcessing to True and attaches OnReceivedUpdate to ReceivedUpdate by hand, then undoes all of that in a Finally. That belongs to the fixture as StartPrices/StopPrices, so the chart test just brackets its wait in Try/Finally with those two calls. I should check that StopPrices restores the previous processing state rather than simply clearing it.

BarDates retries while the bar table is changing underneath it. Today it only swallows InvalidOperationException. With live updates landing during the enumeration, a row can also be dropped between reading Rows and reading its Date, which surfaces as System.Data.RowNotInTableException. I'll widen the catch with a When filter covering both types, so unrelated exceptions still propagate.

As for what the tests should pin down, the existing assertions stay as they are. The option map must have configured tenors. The OptionQuant grid's row count must match the pairs. The daily chart must have more than one bar with distinct, ordered dates, and a later last bar once prices flow. I'll also make sure the market tests still pass when run alongside the account and main-window tests in the same collection. The fixture now clears PricesDataProvider's static caches so an earlier run's rows don't leak into the chart, and each main window is closed and disposed before the next test opens one.